Adjusting tree growth by a thinning factor can leave a tree that barely grows with a tiny negative growth. The cause is rounding in the round trip between diameter and basal area. A tree should never end up shrinking. A growth too small to count should scale to zero.

In this loop, each tree's diameter is turned into basal area, and the basal-area growth is scaled by the factor. The result is clamped at zero with Math.Max and converted back to a diameter. Growth is then set to the new diameter minus the old one. The clamp guards only the scaled increment. When the growth is negligible, say 1e-30, the increment adds nothing to basal area. BasalAreaToDiameter of the tree's own basal area can then come back a rounding below t.Diameter, so Growth goes slightly negative.

Clamping the basal-area term further up cannot help, because the error comes from the reverse conversion. So I clamp the final difference at zero before the float cast. Real positive growth is unaffected. A test should take a spruce diameter where the round trip undershoots, 12.8222 cm, set a tiny growth, apply a factor of 0.5 through AdjustTreeGrowthWithAdjustmentFactors, and assert exactly 0.